The cash counter component exposes its two numbers under the names value1 and value2, which say nothing about their roles. Anyone wiring the counter up from another script, or reading its logic, has to dig through the update code to learn that one is the number currently shown and the other is the number it should end on. Please give these public fields names that state their purpose, and make the comments agree. The counting behaviour must stay exactly as it is: same step size, same direction choice and same final display.

Today StartCounter decides the direction from the two fields: it counts up only when value1 is less than value2, so equal values count down, and the first Update then stops straight away. It writes value1 to the text mesh and sets additionFactor to (value2 - value1) / divisionFactor. A result of 0 is forced to 1 or -1. Each frame, Update calls GetNextValue while value1 is still short of value2 in the chosen direction. That step adds additionFactor to value1 and can overshoot. Once the condition fails, StopCounter writes value2 to the text and destroys the object. The logic is fine. The problem is only that value1 and value2 hide the fact that one moves and the other is the fixed goal. The existing comments already have to explain this, and the summary comment on Update even refers to "value2".

I will rename them to currentValue and targetValue. I am not keeping the old names and adding more comments, because callers set these fields from outside and see only the names. I will update every mention inside the class, including the comments on Update, GetNextValue and StartCounter, so no stale name is left.

Because these are public fields on a MonoBehaviour, the rename has two effects outside this class. First, any script that assigns value1 or value2 before starting the counter needs to be updated. Second, any values serialized into scenes or prefabs under the old names would probably be dropped. I still need to check whether any instance has them set in the inspector, or whether they are always assigned from code. A test should confirm the behaviour has not changed:
- 100 to 500 steps by 20 and ends showing 500.
- A gap smaller than 20 steps by 1 or -1.
- A decreasing pair counts down.
- Equal values stop on the first Update and show the target.